The SUGrid control does not build cleanly against its ISUGrid interface, and several of its designer defaults are wrong. ColumnName is not tied to the interface member of the same name. The DefaultValue attributes on ColumnScrollbar, ColumnVertScroll and ColumnType do not reflect the real defaults. A stray private constant also gets in the way. The grid should compile, satisfy ISUGrid and serialize its columns correctly, so it can be placed on a real form in tests.

SUGrid declares ISUGrid, but ColumnName(Index As Short) is an ordinary public property with no Implements clause, so the interface member is probably left unimplemented. I am adding Implements ISUGrid.ColumnName to the existing property rather than writing a separate private forwarder. The getter already returns Column(Index).Header and that matches the interface, so a second member would only duplicate it.

The DefaultValue attributes name SUGridScrollBar.Default and SUGridColumnType.None. I am changing them to SUGridScrollBar.Never and SUGridColumnType.Unbound. I should confirm against the enums and the column's initial values that these are the values a fresh column actually holds. If they are not, the designer will write or skip properties wrongly. ColumnVertScroll only forwards to ColumnScrollbar, so the two attributes must stay identical. The ColumnType description still lists "0-None" as a possible value, and that is fine, since only the declared default changes.

The private VK_SHIFT constant is &H10, and its comment ties it to the header-left code that ColumnStyle adds and tests for. The name also suggests a key code, so it probably clashes with another declaration in this partial class or sits unused. Before deleting it, I still need to check that ColumnStyle has the same value from somewhere else. A test should build a SUGrid with a bound-column layout on a form. It should then read ColumnName through ISUGrid, and check that a fresh column's scrollbar and type equal the declared defaults.